The net value of the converted NFS-e (ValorLiquidoNfse) comes out wrong. Federal withholdings (PIS, COFINS, INSS, IR, CSLL) that are actually present on the source note are not subtracted, while absent ones would be. The net value should equal the service value minus every withholding the source note actually carries, so converted notes report the correct amount.

When filling nfseDest.ValoresNfse, ValorLiquidoNfse is computed as ValorServicos minus each of ValorPis, ValorCofins, ValorInss, ValorIr and ValorCsll. Each term is guarded by its matching *Specified flag, but the conditionals are inverted. When the flag is true, the term contributes 0. When it is false, the raw value is subtracted. So a withholding that is really set is ignored, and only unset fields count. Those unset fields are probably 0 in practice, which is why the error shows up as an overstated net value rather than a crash. The fix is to swap the branches so that the amount is subtracted only when its Specified flag is true, and 0 is used otherwise.

I keep using the Specified flags rather than subtracting the raw values unconditionally. An unset field could still hold a stale or default number, and the flag is what says the value belongs on the note. The surrounding lines that clear AliquotaSpecified and ValorIssSpecified stay as they are. Tests should cover three cases. With no flags set, the net value should equal ValorServicos. With all five flags set, it should equal ValorServicos minus the sum of the five values. With a mix, such as PIS set and COFINS not set but holding a nonzero value, only PIS should be deducted.